In UIManager, InsUnlockLevels stores the panel it creates from unlockLevelsObj in a local named selectLevels. That reads as the level-selection screen and misleads anyone working on these UI methods. The local should be named for what it holds, with no change in behaviour.

InsUnlockLevels instantiates unlockLevelsObj and keeps it in a local called selectLevels. It parents the panel to uiParent, places it at local position (0, 0, -10) and sets its scale to one. The name probably comes from a neighbouring select-levels method, and it suggests the wrong panel. The same cleanup is under way elsewhere. Vague names such as obj, temp, flag and isYW are being replaced with names that say what the value is, for example quitPanel, bomb and guide. This method should match.

The variable is local to the method, so renaming it to unlockLevels is enough. The parent, position and scale stay exactly as they are, and no other code can see the name. I considered removing the local and chaining the calls, but it is used three times, so a named local reads better. No behaviour changes, so there is nothing new to test. A quick check is that the panel still appears under uiParent at the same depth and scale.